When a page's annotation list changes, the layer view model rebuilds its item view models, but the old ones stay subscribed to their items. They keep raising change notifications after being replaced, which leaks listeners and fires stale updates. Replaced item view models should go quiet.

Right now, the layer view model listens to the page's Items collection. On any change it rebuilds Items as a new read-only list of AnnotationItemViewModel, one per page item, and simply drops the previous list. Each item view model subscribes to its annotation item. If nothing releases that subscription, the item keeps the old view model alive, and the old view model keeps raising PropertyChanged when the item's Bounds change. Disposal of the layer has the same gap: it disposes _disposables and the adorners but not the item view models.

The fix is to dispose every existing item view model right before the list is rebuilt, and also in the layer's Dispose. This relies on AnnotationItemViewModel.Dispose releasing its item listener, which probably needs a look. Diffing the old and new lists to keep the survivors is tempting. But the code already rebuilds the whole list so that the Items change is raised, so disposing all of them fits that approach. My test adds a second item to the page, then changes the first item's Bounds. It asserts that the old view model raises nothing and that the layer now holds two items.